The OneDrive sync loop keeps running after the worker is asked to cancel, and it also keeps running when the delta call returns no cursor. Separately, when a file is deleted and then recreated at the same path within one delta, the recreated file is wrongly skipped as already handled. Sync should stop promptly and keep such recreated files.

The polling loop sleeps for two seconds, calls GetDelta(ref cursor), and passes whatever comes back straight to SynchronizeRemoteFiles. It never checks CancellationPending inside that loop, so a cancel request goes unnoticed until the loop's own exit condition is met. If GetDelta leaves cursor null, the next round would ask for the delta again with a null cursor, and that call probably should not happen. I am adding a return when CancellationPending is set or cursor is null, placed right after GetDelta. I am adding a second cancellation check after SynchronizeRemoteFiles so the loop does not go round again. Returning early skips step 5, which saves the sync state. That seems right, because the cursor is not reliable at that point, but the caller's handling of a worker that ends without saving still needs a look.

In DeleteRemote, every deleted path not already in folders is added to folders. That dictionary also serves as the "already handled" set, so any live entry in the same delta with that path is later skipped. My plan is to collect the non-deleted entries' paths, lowercased and null-filtered, into a set before filtering. A path is marked handled only when no live entry shares it. The local file is still deleted either way. Tests should cover a delete-then-recreate pair in one delta, where the file ends up synced, and cancellation during the loop, where the worker exits without another GetDelta call.